An integer text box rejects values outside its min/max bounds even when Activation_max_min is off. With the default bounds of -100 and 100, an entry of "100" fails validation. Bounds should apply only when Activation_max_min is switched on, which is what that setting is for.

Right now, in the Integer branch of the validation, once the text parses, the value is checked against max and min no matter what activation_max_min says. Both bounds are exclusive: a value fails when max <= int_Num or min >= int_Num. The comment above the check even says the bounds apply with the flag off. So the flag does nothing for integers, and an integer box cannot accept 100 under the defaults. I am not rewriting the range check, because its exclusive form is intended and documented. The fix is to add activation_max_min to the condition beside resv, and to update the comment to match. The IsFloat branch probably needs its own look to see whether it gates on the flag the same way.

In the tests, the theory row that expects "100" to fail as an Integer no longer holds on its own, so I am removing it. In its place I am adding a fact that pins down both states on one box. With the flag off, "100" gives Result.isTrue. After setting Activation_max_min to true, ValidatingResult goes to -1, which confirms that the exclusive upper bound still applies when the flag is on.